The XML doc comments on the PM100D wrapper's getter methods describe the Attribute parameter wrongly. They say 0 is the actual value, 2 is the maximum and 3 is the minimum, and they leave out 1 entirely. The real mapping is 0 for actual, 1 for minimum, 2 for maximum and 3 for default. Anyone who reads IntelliSense and passes 3 expecting a minimum silently gets a default value. That can corrupt range checks and calibration logic without any error being raised. The documentation on every affected getter should state the correct mapping.

The wrapper's getters follow a common pattern. getBeamDia, getWavelength, getPhotodiodeResponsivity, getThermopileResponsivity, getPyrosensorResponsivity, getEnergyRange, getEnergyRef, getPowerRange, getPowerRef, getPeakThreshold and getAccelTau each take an Int16 Attribute and return the value through an out double. Their summaries tell the caller what Attribute selects. Every one of them currently lists three values: 0 for actual, 2 for maximum, 3 for minimum. Value 1 is never mentioned.

That listing does not match the attribute convention of the instrument driver these methods probably pass Attribute through to, which uses 0 for actual, 1 for minimum, 2 for maximum and 3 for default. The wrong text seems to have been copied from method to method. That explains why the same phrasing, including "is set" in the docs for methods that only read, appears so often. A caller who trusts the docs asks for 3 to get a minimum and receives the default instead. The call still returns zero, so nothing signals the mistake.

I could add named constants or an enum for the attribute values. That would make call sites clearer. But it changes the public signature, or at least adds new surface, and that is more than this task needs. The method bodies pass Attribute straight through and are not wrong; only the documentation is. So I will correct the comment text in place and keep every signature and body as it is. The driver's own headers are still worth checking to confirm the mapping before I touch the text.

There are two comment styles to handle. getBeamDia and getWavelength use a two-line prose form ("0 = actual value, ..."). The other getters use the compact bracketed form ("[0]: Actual, ..."). I will keep each style and fix only the values, so both read 0/actual, 1/min, 2/max, 3/default. Several summaries also say "responsivity" when the method reads energy, power, threshold or tau, and some say "set" for a getter. Those slips are real, but I will leave them alone so this change stays focused on the numeric mapping. I need to search the file for any other Attribute-taking getter that repeats the old text, so that none is missed. Any matching setter docs or sample code elsewhere in the project that pass 3 expecting a minimum also need a look.

There is one behavioral edge worth keeping in mind, even though the code does not change. Callers who wrote code against the old docs may already pass 3 and treat the result as a minimum. Those call sites are bugs now and stay bugs after the docs are fixed. A grep for callers passing 2 or 3 to these getters would show whether anything needs fixing beyond the docs.

No unit test can check comment text. A useful hardware-in-the-loop test would call one getter, such as getWavelength, with attributes 0, 1 and 2 and assert that min ≤ actual ≤ max. That pins the ordering the corrected docs now promise. If it can be read reliably, it could also check that attribute 3 returns a value within that range.